Several locals in the upload helper carry numbered or placeholder-style names: `request2`/`response2` in `ParseValue`, `outInt2` in the integer branch, and `uploadBlockRequest1`/`commitFileBlocksUploadRequest1` in the block-upload routine. No first or unnumbered counterpart sits beside them, so the digits suggest a sibling that does not exist. That makes the code harder to read and review. Give these variables descriptive names that say what they hold. Behaviour must stay exactly the same: the same metadata lookup, the same parsing, and the same block upload and commit calls.

In `ParseValue` the code builds a `RetrieveAttributeRequest` for the table and column, executes it through `_orgServ`, and reads `AttributeMetadata.AttributeType` to choose a parsing branch. The request and response are named `request2` and `response2`. The integer branch writes its `int.TryParse` result into `outInt2`. Further down, the upload loop builds an `UploadBlockRequest` called `uploadBlockRequest1` for each buffer. Once the blocks are sent, a `CommitFileBlocksUploadRequest` called `commitFileBlocksUploadRequest1` is built and executed. Nothing in these scopes is numbered 1 or unnumbered to match, so the digits carry no meaning and make a reader hunt for a sibling.

I'll rename them by role. The request and response become `attributeRequest` and `attributeResponse`, and the integer becomes `outInteger`. The upload and commit requests simply drop the digit. Before dropping the digits I need to check for collisions. The new names must not clash with other locals in the same method, including other `out` variables declared inside the `ParseValue` switch. `uploadBlockRequest` is declared inside the loop body, so each iteration gets a fresh one. I'm keeping the upload loop's comment that every block has to use the initialize call's continuation token. The renamed request still takes `FileContinuationToken` from `initializeFileBlocksUploadResponse`, so the comment stays accurate.

Each rename must also reach every use. These include the `Execute` calls, the `AttributeType` read, and the `value = outInteger` assignment. A missed use would simply fail to compile, so building the project is the main check. All of these names are locals, so no other file depends on them. Existing tests should pass unchanged. If any are missing, I'd want coverage that `ParseValue` still returns a boxed int for a parseable integer column and null for unparseable text. I'd also want a check that an upload still sends one block request per chunk under the initialize token, then commits once.